Running the cost calculation over a period that contains a semi-finished product operation fails outright. The step that prices semi-finished products stops with a SQL error, and it does so before any prices are written. That means a whole month's costing cannot be finished as soon as one such document is present.

The step needs to run cleanly again. Beyond that, the costing of the manufacturing-side operations needs test coverage so this kind of break is caught. Those operations are assembly, kit assembly, production, semi-finished products and subcontracting. The coverage should check both the prices they produce and the figures the cost vouchers read back from them.

The semi-finished product pricing runs two statements that break on column names. The first builds a temporary numbering of the ingredient rows. It joins PinpProductIng (aliased PIng) with [Calc].SanadKala (aliased Sk), and then orders ROW_NUMBER by a bare GKalaID. Both sides of that join carry the column: PIng.GKalaId and SK.GKalaID, and SQL Server treats the names case-insensitively. So the reference is ambiguous and the statement fails.

The second statement updates [Calc].SanadKala.TotalPrice from PinpProductDetail. It adds IngredientsPrice, PaymentPrice and a bare OverheadPrice. The failure suggests [Calc].SanadKala probably has its own OverheadPrice column, which would make that name ambiguous too. Either failure on its own is enough to abort the semi-finished product step.

The fix is only to qualify the names: PIng.GKalaID in the ORDER BY and dbo.PinpProductDetail.OverheadPrice in the sum. I could rename or restructure the queries instead, but that would risk changing behaviour in code that has no tests yet. Qualifying keeps the meaning that was clearly intended. The ingredient rows are numbered by the ingredient's item, and the overhead comes from the product detail row, just like PaymentPrice and IngredientsPrice beside it. IngredientsPrice and PaymentPrice might be ambiguous in the same way. The queries need a run to confirm, and the test below will surface that if so.

The real gap is that none of these operations has a test, which is how a plain SQL error went unnoticed. I want one scenario in the costing tests that exercises them end to end. It opens stock of M and N on day 1 and then performs each operation on its own day:
- assembly of P1 from M
- kit assembly of two P2 from N
- production of P3 with ingredients, centre hours at a wage rate with an overhead percent, and a service
- a second contractor production with no service
- a semi-finished P5 fed by N and M
- subcontracting that consumes N and returns P6 with a service

The year is drawn from a large random range so these rows do not collide with other tests. The ledger rows for production, semi-finished products and subcontracting need an operation kind code. The shared ledger helper should therefore take one, defaulting to zero so existing callers are unaffected. The test also needs a short way to create items with a type.

After InsertSanadKalaToCalc, the test calls each UpdateUnitPrice_* routine and then UpdateSanadKalaFromTemp. It should then pin the derived prices, each following from the average cost at that point:
- 200 for the assembly and 100 for each kit product
- 520 for production: 300 of material plus 100 wages, 50 overhead and 70 service
- 290 for P5, with IngredientsPrice 240
- 550 for the subcontracted item

It should also pin the consumption prices written back to the ledger and to the MontajConsum, MontajProduct, KalaAssemblyConsum and KalaAssemblyProduct rows.

The voucher-side readers deserve checks too, since they depend on the same data:
- CalculatePaymentForProduct and GetWorkHaour parsing "000002:30:00" as 2.5 hours
- GetSumMaterialsForProduct and GetProductionPrice
- SelectForSanadProduction and SelectForSanadPinpProduct
- GetSumPriceForPinpProduct
- GetKalaFromPymankar, whose debit and credit lines should land on the store account, the ingredient cost account and the two absorption accounts from PeymankarSanadSetting

HaveIndustryWithoutOtherCost should be true over the whole month and false up to day 9. That is probably because the contractor production on day 10 has no service cost.